In the well-sizing step of the Kan_kol form, a well that sits between two 400 mm pipes does not get the norm row that matches 400 mm. The diameter is raised in 0.05 m steps until it reaches the pipe size, and at 0.4 that comparison can fail, so the well is put in the next size up. For well 6 of K1_1 with 400 mm pipes, the grid should show КК2000-900 at 2000, and the well should be counted once in the totals row. Otherwise the specification lists the wrong well type and the wrong quantities.

When Kan_kol sizes a well, it raises dob11 and then dob13 in steps of 0.05. Each loop runs up to 25 times and stops once the value is at least DLOK(Ie, 1) for the first and DLOK(Nse(I), 1) for the second. The smaller result goes to column 4 and the larger to column 6, and those values pick the norm row. Because the steps are repeated floating-point additions, the running value builds up binary error. For 0.4 the sum can end just below 0.4, so the `>=` test fails and the loop takes one more step. The well then gets the next norm row up. The existing tests only use 0.2 and 0.3 pipes, which probably happen to land on or above their targets, so nobody noticed.

I want the step itself to stay exact rather than making the comparison looser. Rounding each increment to two decimals with Math.Round(dob + 0.05, 2) keeps the running value on the 0.05 grid, so `>=` compares like with like. Comparing with a tolerance would also work. But then every later use of dob11 and dob13, including the column values and any matching against norm tables, would still carry the drifted number. Rounding at each step fixes the value at its source. The fix applies to both loops, because the same drift hits both the incoming and the outgoing diameter. Other places in the project may raise diameters the same way and still need a look.

The edge cases are the targets that sit exactly on the grid, such as 0.2, 0.3, 0.4 and higher. The rounded step must not overshoot any of them and must still stop within 25 steps. Rounding to two places cannot move a value off a 0.05 step, so sizes that work today should stay the same. The existing tests cover 0.2 and 0.3.

For the test, the test class hard-codes the second pipe as 0.3 in DLOK(2, 1). I am turning that into a field, Pipe2, with a default of 0.3 and updating the doc comment to match. Each test gets a new class instance, so setting it to 0.4 in one test should not leak into the others. The new test sets Pipe2 to 0.4 and builds the specified form. It checks that grid row 3 shows well "6", КК2000-900 and 2000, and that the totals row has "1" in column 13. That pins down both the chosen norm row and the count in the totals.